The language picker always lists the fixed set of built-in languages, even when the app is configured to accept only some cultures. A user can then pick a language the request localization will not accept. The list should offer exactly the cultures the app is configured to support.

Today DefaultLanguageProvider returns the static DefaultLanguages list from GetSupportedLanguages, no matter what the host has set up. The ASP.NET Core registration adds it with TryAddSingleton and no arguments, so BrinoRexAspNetCoreOptions.SupportedCultures never reaches it. I want the provider to take an optional sequence of culture names. With null it keeps the built-in list. Otherwise, for each name I reuse the matching built-in option, compared case-insensitively, so its hand-written display name carries over. If there is no built-in match, I fall back to the culture's NativeName from CultureInfo.GetCultureInfo. I build the list once in the constructor and keep it in a field, since the provider is a singleton.

An unknown culture name would probably throw from GetCultureInfo when the provider is built. That seems acceptable, because the localization setup would likely reject it too. The order follows the configured names, not the built-in order. In the registration, I use a factory that reads IOptions<BrinoRexAspNetCoreOptions>. A test should configure en-US and zh-CN and assert that the list holds exactly those two names, in that order.